The match mini-game (J19) cannot be played in the headless test player yet. Entering it from the main menu, the memory and play phases, the countdown running out and the score reaching the server all need to work. Today the player does not set up the match scene's objects the way the real game has them. That covers the 4x4 board, the card, item and reward prefabs, the phase fades, the result count-ups, the exit and give-up dialogs, and the countdown tick. The game should run end to end, so a test can tap a pair and check the banked daily best.

The player fills serialized fields on scene objects from two tables. One maps "Type.field" to a delegate target. The other maps "Type.field" to what the field's object must carry, with forms such as "N*" for a list of N entries, "~Type" for a prefab-like object, JSON literals for values, and Msg(...) for confirm dialogs. Each field goes through a chain of cases. A "null" spec is skipped. JSON goes through the deserializer, primitives and strings through ChangeType, and types that Unit(t) accepts get a child, a lookup or a blank object. Everything else is treated as a list or string default.

The match scene's fields need entries in both tables. The countdown's onTick has to reach PlayerGround_Match.OnCountTick. Otherwise the memory time and play time never advance and the game never reaches its end phase. The board needs Widgth and Height of 4 and an Item count. It also needs Powers and Colors arrays whose counts each add up to 16, one per card. The last colour slot is the single four-colour card. The card, item and reward prefabs and the reward's SignUnit prefab are "~" entries. PlayGroundManager needs the UIEffectCenter beside it for tap effects, probably through the existing type-only key form, which I should confirm. It also needs one game object per PlayGroundType ("3*"), a word-effect scale, and the exit dialog. The match itself needs two time labels, four result count-ups and the give-up dialog.

The harder part is the four fades: m_memoryTween, m_playTween, m_comboTween and m_resultTween. Their declared type is probably an abstract tweener base, so Unit(t) rejects it. The code then falls through to the list and default path, which cannot build an abstract component, and the phase changes would hit null. A separate table of concrete tween types would be one option. Widening the Unit branch is simpler. If a spec is present, the declared type is abstract and it is a Component, the code goes through Child, then Blank. Blank already takes the spec string, so "TweenAlpha" names the concrete component to add. The `part != null` guard matters here. An abstract component field with no spec keeps its current handling, and nothing unrelated starts getting blank objects. Lookup is still attempted only when there is no spec, which is the same as before.

Edge cases follow from that. The existing `!(v as Object)` check means a field already wired in the scene is left alone. The widened test sits before the "N*" parsing, so an abstract component field with a spec like "4*" would take the new branch instead of becoming a list. No entry I am adding does that to an abstract field. m_resultRunNumber is a list, not a bare abstract component, so it still reaches the count path. If the Colors counts do not add up to the board size, the deal would probably come out short, so the two arrays have to stay at 16.

Other code has to move with this. There needs to be a menu entry the test can call to enter the match, and PlayGroundDataManager has to report the match score. The match class must expose MemoryTime, TotalTime, Phase, CurCombo and CurScore, plus m_startBtn for the restart check. I still need to check those against the game code.

The test should enter the match and find 16 cards in the Init phase. Then it restarts and waits for Play, and finds 16 hidden cards. Next it taps a combo pair and checks that the first is taken, the combo is 1, and the score is 2 plus 5 for each four-colour card. Finally it waits for End and expects the daily max to equal that score plus the banked combo. The start button should be active again.